The Alt+C (cancel) and Alt+R (reset/confirm) shortcuts in this dialog never fire, and neither do the Alt shortcuts in several other dialogs and windows. Keyboard-only and screen-reader users depend on them. These Alt+letter shortcuts should work as their comments and labels promise.

The key handler compares e.Key against Key.C and Key.R and checks that Alt is held. In WPF, when Alt is down, the key event usually reports Key.System in e.Key, and the actual letter sits in e.SystemKey. So the comparison fails and the branch is skipped. Alt+C never sets DialogResult to false, and Alt+R never reaches the guarded BtnReset command. The same pattern appears in the other dialogs' Alt+C, Alt+O, Alt+E and Alt+digit handlers, so each of them needs the same fix.

I resolve the effective key inline, taking SystemKey when Key is Key.System and Key otherwise, and keep the Modifiers check as it is. I could factor this into a shared helper, but an inline expression keeps each handler self-contained and the change easy to review. The Alt+R guard on IsEnabled and CanExecute stays untouched, so the shortcut still cannot bypass the rules. Tests should confirm that a KeyDown with Key.System and SystemKey C closes the dialog. They should also confirm that R only runs the command when it is allowed.